Zipping a folder that has nested subfolders loses its structure. Files in the top level and in first-level subfolders come out right, but anything deeper is stored under only its immediate parent folder, so "sub\deep\y.txt" ends up as "deep\y.txt". Nesting beyond one level is flattened, and files can end up in the wrong place on extraction. Every entry should keep its full path relative to the folder being zipped.

Right now CreateZipFiles recurses into subdirectories by calling itself with the subfolder as the new sourceFilePath. Each file's entry name is computed as file.Substring(sourceFilePath.LastIndexOf("\\") + 1). For the top-level root "C:\a\" that gives "x.txt". In a recursive call the root is "C:\a\sub" with no trailing backslash, so the cut lands after "C:\a\" and yields "sub\y.txt". One level deeper, the root becomes "C:\a\sub\deep", the cut lands after "C:\a\sub\", and the "sub\" prefix is lost. The cause is that the cut point is recomputed from whichever directory is current, not from the top-level root.

I want to compute the cut index once, from the original root, and carry it down the recursion. I'll keep the existing two-argument signature so its callers don't change. It computes sourceFilePath.LastIndexOf("\\") + 1 and hands off to an overload that takes that nameStart and passes it unchanged to every recursive call. The comment on the entry name needs rewriting to describe the new behaviour. Results for top-level files and first-level subfolders don't change when the root ends with a separator. A root passed without a trailing separator would keep its own folder name in all entries, where today only top-level files keep it. A test should zip a tree at least two levels deep and check the entry names, e.g. "sub\deep\y.txt" next to "x.txt".